The client test suite has drifted beyond page-level checks. The navigation test class also renders the Pager component on its own and asserts its exact link layout and page callbacks. Nearby classes similarly call view-model services directly or repeat a page check across routes. I want the suite trimmed back to tests that drive whole pages, so it stays small and focused on user-visible flows.

Right now the navigation test class ends with a test that renders Pager on its own, with Totalrows 95, PageNumber 5, RowsInAPage 10 and ColumnsInPager 5. It expects the links ‹, 3 to 7 and ›, with 5 marked active-pagination1. Clicking 7 should report page 7, and clicking the first link should report 4. After re-rendering at page 10, the › link disappears. That test pins the pager's internal windowing arithmetic rather than anything a visitor does through a page. It is the only reason this file imports NorreVik.Web.Client.Components, so that using goes too. The shop navigation test just above it, which waits for 20 isotope items and checks the /shop address, stays as it is.

I could move the pager test into a class of its own instead, but the aim is a smaller page-driven suite, not a reshuffle. The same reasoning covers the order test that calls UpdateOrderOrdered and SendEmail directly, and the home-page theory, which becomes a single fact opening "/". The pager's edge behaviour at the last page is only checked by the test I'm dropping. Whether any shop-page test still exercises paging needs a look, and if none does I should accept that gap knowingly. After trimming, the remaining tests should still compile without the dropped imports and still pass.